The victory hook no longer compiles: the shared VictoryDecision enum now calls its zero "no decision" value NoOpinion, matching CanMoveDecision. The hook still refers to the old name. It should use the new name so that a mod that abstains keeps leaving the normal victory rule in effect.

The Before step registered through HookPipeline turns a VictoryContext into a VictoryDecision. If the decision is the zero value, it returns early and leaves data untouched, so later steps run and the normal rule still applies. Otherwise it writes Boxed[(int)decision] under DecisionKey and sets cancel, so the first mod that decides wins. The shared enum now names its zero member NoOpinion, as CanMoveDecision already does, so the old name no longer exists. The fix is to rename the reference in the early-return check and in the doc cref on Run, and update the comment to match. I don't add a cast to 0: the named member reads better, and Run documents that it returns 0 when no mod decides.

Nothing changes at runtime, because NoOpinion is still 0, and Boxed is indexed by that value. The enum is now declared in more than one shared file, and every declaration has NoOpinion first, so the value stays 0 whichever declaration is used. Any other code that still uses the old name needs a look. A test should check two things. First, a step returning NoOpinion leaves Run returning 0 and lets the next step decide. Second, a step returning Wolves stops the steps after it.